The built scenes don't let anyone exercise health, poison, experience or missions. The level has no fountain, thorns, poison plant, quicksand or projectile spawner. The HUD bar never hides when health is full, and the menu shows no stats. No treasure grants experience. Players and tests need these in the scenes, reachable with the E action key, so the systems can actually be played and checked.

Right now `BuildPlayer` creates a GameObject named "Player" and attaches `raycast` to the camera without setting its action key. The HUD, controller contents and level builders end after their existing pieces: the canvas hints, the Kiste and Vase, and the floor plus the json object. I'm keeping all the health-related scene setup in a separate partial of `Scenes`. This file then only needs three hook calls: `HealthHud(gc)` at the end of HUD wiring, `HealthContent(inhalt)` after the Vase, and `HealthLevel(boden)` after the json object. The alternative is inlining everything into these already long builders, and I'd rather not.

The treasure has to live under the controller's `inhalt`, so its action can reach `gc`. I'm setting `actionKey` to `KeyCode.E` explicitly, because the tests drive drinking and picking up with "key E". I'm also renaming the player object to "FPSController". Anything that looks it up by path probably needs checking.

In `Health`, `PlayerDied` can have no subscribers, so it should be invoked null-safely.

Tests should pin down several behaviours:
- thorns damage and slow the player
- the fountain heals 15 per drink but never beyond TP
- the bar hides at full health
- poison drains HP over time
- death returns to the opener after about three scaled seconds